The comment above the web-height sampling, where heights are taken at 10, 50 and 90 % of the intersection curve, compares the rule to a "limit-based variant". Readers cannot tell what that refers to. The comment should explain the under-0.05 m fallback on its own terms.

The code samples the panel web height with IntersectPanelWebHeightAtT at t = 0.1 into webHeight and at t = 0.5 into wHatHalf. It then replaces the current value when wHatHalf < webHeight or webHeight < 0.05. The comment describes this correctly: a height under 0.05 m counts as a failed sample and is replaced by the next one, so a 0.0 from a degenerate point does not fix the height. It also gives a worked example where 0.0, 0.4 and 0.3 give 0.3. The trouble is only its opening phrase, "Unlike the limit-based variant". It points at some other code path that I cannot name from here, and probably one that no longer sits next to this logic. Whether such a variant still exists elsewhere needs a look.

I am not going to describe that other path in the comment. I am also not rewording the rest, because it already states the rule and has the example. So I drop the comparison and keep the sentence self-contained. This is a comment-only edit. The condition, the 0.05 threshold and the sampling points all stay as they are, so behaviour does not change and no test needs updating. If a test exists for this routine, the example sequence 0.0, 0.4, 0.3 resolving to 0.3 is the useful case to pin.